The static field on GuiController that holds the race's lap count is named `rand`. That suggests a random value, but both FreeStyle and ChampionShip set it to a fixed 2 laps. Give it a name that says it is the total number of laps, so the lap logic reads clearly.

Right now GuiController declares a public static int `rand`. It is set to 2 in both the FreeStyle and ChampionShip branches when the game starts. LapSystem reads it in several places. It compares `Lnum` against it to detect the final lap in both modes. It shows it in `Lapcounter.text`, both alone and as "Lnum/rand". It also triggers game over once `Knockout_Cycle.Counter >= rand * 5` while the mission is not complete. Nothing is random about it, and the name misleads anyone reading those checks.

I'll rename it to `totalLaps` and leave the values and comparisons exactly as they are, so behaviour doesn't change. The existing comment about both modes racing 2 laps gets updated to use the new name. Because the field is public static, every reference has to change together. That means all of LapSystem, including its debug log text and the comments about `rand*5`. Other scripts may also reference the old name and still need a look. A compile check plus a playthrough should confirm the lap counter still shows 2 and the race ends as before.